The Android subscriptions tab keeps its data bindings alive after the user navigates away. Later changes to the listener's subscribed authors or podcasts still update the old views. Leaving the tab should stop those updates, so stale views don't keep reacting and leaking.

SubscriptionsFragment builds its bindings in BindData and collects them in a DisposeBag. Its doc comment says the bag is replaced on each BindData but otherwise never disposed in the class. So when the view goes away, the subscriptions on ListenerViewModel, such as SubscribedAuthorsList, keep running and keep writing into detached TextViews like the subsHeaderType counters. The view-model is a shared instance from ViewModelLocator and outlives the fragment, so nothing else ends those subscriptions. The natural fix is to override OnDestroyView and dispose the bag there. That ties binding lifetime to the view. It does not use OnDestroy, because the fragment can outlive its view, and BindData runs again from OnCreateView and replaces the bag anyway. A null-conditional dispose guards the edge case where the bag is missing. The doc comment also needs updating.

The test extends the existing subscriptions scenario. It keeps a reference to the author-count header view, moves to PREFERENCES, subscribes to an author through the view-model, and waits until SubscribedAuthorsList holds one entry. It then allows a short wait and asserts that the old header still reads "0".